The pixel-to-inch helpers ToInches(string), ToPointInches and ToSizeInches each store their result in a throwaway local just to return it, and the same pattern repeats in a sibling report class. Tidy them so each helper returns its value directly, with behaviour unchanged.

Right now ToInches(string) parses the pixel text with int.Parse, passes it to the numeric ToInches overload, stores the result in a local float, and returns it. ToPointInches and ToSizeInches build a PointF or SizeF into a local that exists only to be returned. The local in ToSizeInches is even called pointInches, which is misleading. Returning the expression directly removes the noise and the bad name without changing what gets computed. The other report class has the same three helpers, so I'm applying the identical cleanup there to keep the two consistent.

This is purely cosmetic. int.Parse still throws on an empty, decimal or non-numeric X, Y, WIDTH or HEIGHT cell, and the comment explaining that stays. I'm not altering parsing or error handling here. A test should confirm that whole-number strings give the same PointF and SizeF as before, and that bad input still throws the same exception.